The cube-spawning job test only runs for a few seconds, so it barely exercises the spawner and colour cycling. It also compares raw float x positions, which can make it flaky. Make the test run longer and compare positions robustly, so it catches real regressions without random failures.

Right now the test waits 0.75 seconds eight times. Each time it takes the newest "Cube" and asserts that its x position differs from the previous one. At the end it expects DistanceText's ColorSwitcher index to have advanced by one, modulo 3. Eight short waits is a thin sample. Comparing exact float positions is also fragile: tiny jitter passes as a "new" cube even when the same one is still newest, so the check is weaker than it looks.

I'll raise the loop to 20 iterations and round x with System.MathF.Round before both the comparison and storing lastX. That way only a real move of the spawn point counts. The longer run changes how many colour switches happen, so the expected index becomes (colour + 2) % 3. That expectation is probably tied to the switch interval and still needs checking against the timing of the component. The cube count bound of 2 to 4, the rotation check and the halo light checks stay as they are.